A payroll entry whose card payment exceeds its salary total can be submitted and saved today, which leaves inconsistent payroll records. The payroll form should refuse such a submission, show a validation message in a modal, and store nothing.

The payroll tests already cover which employees are offered in an open period. Nothing pins down what happens when the card payment exceeds the total. In the new scenario I add Ana Ruiz, create an active period from 2026-12-01 to 2026-12-15 through api/payrollperiod, open that period, and fill Sueldo=1000 with Pago con tarjeta=2000. Then I submit. The point is that the card split must never be larger than the amount being paid. Whether that check belongs in the form, the API, or both still needs a look at the payroll component and the controller.

The test checks two things. First, the open modal contains "Selecciona al menos uno". I wait for it with WaitForAssertionAsync for up to five seconds, because rendering happens asynchronously. Second, api/payroll returns an empty list, so nothing is saved. Checking storage, and not only the UI message, makes sure the refusal really blocks saving rather than just showing a warning.